The in-game coin particle's public spread vector is misspelled "SpredDirection", which is also misspelled in its doc comment. The viewer particle has the same typo, and several lobby menus use cryptic or misspelled local names. The spelling should be corrected so the code reads cleanly and is easy to search. Behaviour must not change.

In InGameMoneyParticle, the public SpredDirection field is hidden from the Inspector. While the particle is not absorbing, Update moves _rttr.anchoredPosition along its normalized value at SpreadSpeed until SpreadDuration has passed. I want to rename it to SpreadDirection, both in the class summary and at its one use in the spread step, so the motion stays the same. I am not adding a FormerlySerializedAs attribute. The field is probably assigned at runtime by whatever spawns the coin rather than set in prefabs. That still needs a check, because a public field stays serialized even when hidden, and a saved value would be dropped silently.

Since the field is public, every caller that sets SpredDirection has to be renamed with it, or the project will not compile. The compiler will catch any I miss, so a build is the main check. InGameViewerParticle's private _spredDirection gets the same fix. I am also clearing up local names in LobbyVehicleShop and LobbyDelivery, such as defv, step1/step2 and decceleration, without changing any arithmetic. A play test should confirm that coins still burst outward and then fly to their panel.